The radial layout code stores the fixed leading gap between dendrogram sectors in a field called DWsp. The name says nothing about what it holds, so readers have to trace where it is set and read before they can follow how sector start angles and child spacing are computed. Please give this field a name that says it is the sector gap. Layout results must not change.

On RadialItem, DWsp holds a distance. In the dendrogram path it is set to MinimumNodeDistance plus MinimumSectorDistance when the item's first leaf sits on the outermost layer (layerIndex equal to layers.Length - 1). Later it is read in two places. It is divided by nextRadius and added to the start angle. And when UseSectorDistance() holds and parent.layerIndex is greater than 0, it serves as the fixed gap in place of evenly spread slack. The comments already call it "the leading gap", so the name is just an unclear label. Renaming it to sectorGap makes the code say what the comments say. I keep the storage on the item and do not recompute the value at each use, because it depends on leaf and layer facts that are only at hand where it is set.

The field is declared on W3.RadialItem, so that declaration has to change too. Any other reader or writer elsewhere in the project probably needs the same rename, and I still need to search for DWsp to confirm none is left. The two comments that name DWsp need updating as well. The change is purely a rename, so behavior should stay the same. A good test is a regression check on a dendrogram layout with a positive MinimumSectorDistance. Node angles should match those from before the rename, including the case where the first leaf reaches the outer layer and non-root parents use the gap.